The app's UI code refers to WinRT types through bare `Windows.System` and `Windows.Foundation` paths: `VirtualKey`, `Launcher`, `Rect`, `Point` and `Size`. Those references are fragile. If any namespace or type called `Windows` becomes visible in the project's own namespaces, the compiler binds to it instead and these files stop building. That is likely as new usage code arrives. Every such reference should resolve to the platform types no matter what local names appear, without changing behaviour.

In this file, `ChatHistoryNavigation` builds a `Windows.Foundation.Rect` when it tests whether a row's transformed bounds fall inside the viewport. Its `KeyboardIndex` takes a `Windows.System.VirtualKey` and switches on Home, End, Up, Down, Enter and Space. C# resolves the leading `Windows` by searching outward from the enclosing namespace. If anything named `Windows` exists in the app's own namespaces, the lookup finds that first and the reference breaks. The upcoming usage work talks about usage windows, so a colliding name seems likely. I still need to check exactly what introduces it. Renaming that new code would fix only today's case. Adding `global::` pins each reference to the root namespace and holds up against future names too. A using alias would also work, but the codebase already writes `global::Windows.UI.Core.CoreVirtualKeyStates` in the Ask Selva card, so I follow that style.

The same fix has to go everywhere the bare form appears. That includes the key checks in `UsageColumnChart`, the Enter/Shift handling and `Launcher.LaunchUriAsync` in `ReactorAskSelvaViaCards`, and the geometry points and sizes in `ChatContextUsageIndicator`. I should search the whole project for any other bare `Windows.` references. This is purely a name-binding change. The switch arms, clamping and viewport test keep their logic, so existing tests of `KeyboardIndex` should pass unchanged. The real check is that the project compiles once the colliding names exist.